Training features and their labels are loaded by two separate queries on Predictions, and neither fixes an order. The database may return rows in different orders, so the i-th label can belong to a different review than the i-th feature row, silently corrupting training and evaluation. Labels must line up with their feature rows every time.

TransformTrainingData and GetLables each query context.Predictions filtered by Test == test, then pull the rows into memory with ToList. The cleanup and length filtering happen there because Regex cannot be translated to SQL. The doc comment already assumes that the i-th label matches the i-th feature row. That only holds if both queries return rows in the same sequence. Without an ORDER BY, SQL gives no such guarantee, so any alignment is accidental and can break with a different query plan or after data changes.

I'll add OrderBy(c => c.Id) to both queries before the projection or ToList, so the ordering runs in the database on a stable key. The length-based filter in GetLables has to stay identical to the one applied to the features; I should check that TransformTrainingData drops exactly the same rows. I'll update the comment to say rows are both ordered and filtered the same way. A test should insert predictions out of Id order and check that each label pairs with its own review's features.